The test harness leaks state between runs. A new game start leaves the previous run's data folder on disk. A restart keeps the audio mixer's volumes from before, so a test cannot tell whether the game really restores music and sound volumes from saved settings. Each start and restart should begin clean, and tests should clean up after themselves.

Right now Start calls Engine.Reset and then clears exceptions and logs. Whatever DataFolder the previous run wrote is left behind, so saved profile data can carry from one test into the next. Restart resets the engine, nulls the static events on PlayerDataManager and reruns the profile load. It never touches the MainMixer asset. Because the asset loaded through Resources is probably shared across runs, a volume set in one run still reads back after a restart. That hides whether the game reapplies the saved mute state. I'll add an End that resets the engine and deletes DataFolder if it is set and exists. Start calls End, and the test classes call it from Dispose so a folder isn't left after the last test.

For the mixer, Restart clears the mixer's non-public "parameters" dictionary by reflection. This matches how the static events are already nulled. With the dictionary empty, GetFloat should fail until the game sets a volume, so the tests' Volume helper now asserts that GetFloat succeeds. The tests should check that a music toggle followed by a restart yields -80 for MusicVolume and 0 for SndFxVolume.